Level select buttons cause two problems. The first is a memory leak. When a level has no stored thumbnail, the button builds a texture from the board data, and that texture is never freed when the button is destroyed. Opening the level select screen again and again therefore piles up orphaned textures.

The second is that on non-square boards the small board icon sits off centre by the wrong amount. The correction should shift the icon by exactly half a cell on each axis that needs it.

When the sequence has no thumbnail, the button assigns the result of CreateTextureFromBoardData to the local thumbnail and uses it. The existing comment already says this texture is not kept in the sequence. Nothing else holds a reference to it, so nothing ever destroys it. OnDestroy destroys only iconMaterial. I can't simply destroy thumbnail in OnDestroy, because it may be a stored texture that the sequence owns. The fix is to keep the built texture in its own field, builtThumbnail, set only on the path that creates it. OnDestroy then destroys that field when it is non-null and leaves shared thumbnails alone. I'll update the comment to say that OnDestroy frees the texture.

In BuildIcon, the centering offset divides size by boardData.Rows for Y and by boardData.Cols for X. That assumes cells are stretched to fill each axis independently. The icon's cells are square, though, with a cell edge of size over the longer board dimension, so on a non-square board one axis shifts by too much. Both offsets should use size / Mathf.Max(Rows, Cols). A new comment will record that. The odd-padding test on (rows - Rows) % 2 stays as it is. The existing note that calling BuildIcon twice moves the icon twice still applies, and I'm not touching that here.

A test should check that destroying a button whose thumbnail was built leaves no live Texture2D behind, and that a stored thumbnail survives. It should also take a board such as 3×5 with odd padding and confirm that the X and Y offsets both equal half of size over 5.